The image browser form works, but its internal names describe the wrong things, which makes it hard to maintain. A method called as if it handled mouse movement actually scrolls the thumbnail panel. A handler named after showing and hiding elements pages the view. The page-change handler is named after alignment. The tile method that marks a thumbnail as selected is named as if it loaded content. The back-reference from a tile to its browser is called a source. Everything should keep behaving exactly as it does now, but read for what it does.

Right now `ImageBrowserForm` has two overloads named `FMenu_MouseMove`. The `(object, int)` one is wired to the scroll bar's scroll-changed event; it locks the bar and forwards to the `(int)` one. The `(int)` one clamps a distance against the footer or last item at the bottom and the first item at the top, then shifts every cell. `FElementsShowHide` is the scroll-end handler and scrolls by the panel height times the page count. `FSelectAlignment` is the footer's page-changed handler and sets `Paging.Page` before calling `FResetPreview`. That method builds a `ConfirmRequest` and shows the splash, so it actually loads a page. `FPreview_GroupDelete` removes the selected favorite. On tiles, `LoadContent` captures the scroll offset, highlights the tile, and takes over `SelectedThumbnail`.

None of these names matches what the code does, and that is the whole problem. The keyboard navigation code reads as "load content, then mouse-move by N", when it really means "select this tile, then scroll by N". The overloading makes it worse: a call with one int and a call with sender plus int go to very different places under the same name. I'll rename each member after its job. The scroll core becomes `FScrollBy`. The two scroll-bar handlers become `FScrollBarMoved` and `FScrollBarPaged`. Page changes go through `FGoToPage` into `FLoadPage`, and the delete button calls `FDeleteFavorite`. The first and last item fields become `FFirstItem` and `FLastItem`. I considered keeping the names and adding comments, but comments don't fix call sites, and the shared overload name would still invite misuse. Giving the handler and the core different names removes that trap entirely.

While I'm in here, I'll drop the casts that add nothing: `(Image)background`, `(IActionRequest)request` on `ShowSplash`, `(SourceBase)album` on `ShowAlbum`, and the `(Control)` casts on the last item when placing the footer. I'll also rename the locals in the external-app launch path, which currently carry field-style `F` prefixes, to `title`, `runFile` and `writer`. The one risk with removing casts is overload resolution. If `ShowSplash` or `ShowAlbum` has another overload that the concrete type would now match more closely, a different method could be chosen. I need to check that `ShowSplash` has a single signature taking the request interface, and that `FavoriteAlbum` only reaches `ShowAlbum` through `SourceBase`. If not, the cast stays.

The rename has to reach the other classes too. `PreviewControlBase` declares the abstract `LoadContent` and the public `source` field. Both become `SelectTile` and `browser`, and every subclass has to follow. `ThumbnailTile` uses `source` for mouse forwarding, `CaptureScrollOffset` and selection, and calls `LoadContent` from its click handler. The footer probably derives from the same base, so its override needs renaming as well, and I should search the project for any other `.source` or `LoadContent` references. Inside the form, the designer code wires the delete button's `Click` event by method name, so that line changes with the handler. The constructor hooks up the scroll-bar and footer handlers, and those delegate constructions must point to the new names.

Behavior must stay identical. The clamp in the scroll method keeps its exact checks. If the bottom element plus the distance would end above the panel height, the distance snaps so the bottom lines up. Otherwise, if the first item would move above zero, the distance snaps to its negative top. The bottom element is still the footer when the panel contains it, and the last item otherwise. Previous and next page still decrement or increment `Paging.Page` before loading.

Since nothing should change functionally, a test should pin down the existing behavior. Scrolling past either end stays clamped. Arrow-key navigation to an off-screen tile selects it and scrolls it fully into view. Footer page changes load the requested page. The delete button still removes the selected favorite and redraws the album. Beyond that, a clean build is the main check that no reference was missed.